In the code that writes test parameter sets to the Parameters table, both insertion loops copy each foreach item into a throwaway local before using it. The copy does nothing and makes the loops look as if they work around a problem. This is part of a wider cleanup of redundant locals and casts across the project. Behaviour and stored data must stay the same.

Today both loops in this area iterate parameterOptions. Each pass copies the TestParameter into tempOption, formats an INSERT with the parameterSetID, builds the command and binds @ParameterName and @ParameterValue from tempOption.Name and tempOption.Value. A copy like that usually exists to keep a closure from capturing the loop variable. Nothing here captures it, though: the values are read at once, and ExecuteNonQuery runs before the next pass. So the alias is dead weight. I'll read parameterOption.Name and parameterOption.Value directly and delete the local in both places.

I thought about merging the two nearly identical blocks into one helper, but that changes structure, and this pass only removes noise. The same goes for hoisting the format string out of the loop; I'm leaving that alone. If TestParameter turns out to be a struct, the copy was still only a read of the same fields, so the values bound are identical either way.

The other redundant locals and casts in the project are handled separately. A test should insert a parameter set with several name/value pairs, including an empty value, through each of the two paths. It should then check that the Parameters rows match exactly, under the right ParameterSetID.